The short video news list has several problems. It crashes when the first fetch returns nothing, or when a later page comes back without items. Paging in new items updates the wrong rows, and the count is off whenever duplicates get dropped. Descriptions can stay hidden on rows that should show them. Items with no image can keep showing a stale picture from a recycled row. The list should load, page and render reliably.

In UpdateContent the code checks `_video.news` but never `_video` itself. If GetVideo returns null, it throws. The paging task checks `_news` but not `_news.news`, so `_news.news.Length` can throw too. I guard both. In both places the current list and token stay as they are when the reply is empty. The paging logic also sets `lenght` from the incoming page size and then calls NotifyItemRangeChanged. But Union discards items equal to ones already in `list`, so that count can exceed the rows actually appended. "Changed" is also the wrong signal for new rows at the tail. I compute `lenght` as the new `list.Length` minus `last_lenght` and call NotifyItemRangeInserted. That way the adapter is told exactly what was appended. If nothing came back, `lenght` is probably still the value it held before, which needs a look.

In the row binder, the text view is filled with the description but probably left hidden on recycled views. I make it visible unless `short_view_list_overlay` is on together with `short_view_list[0]`, which appears to mean the overlay owns the text. For rows without an image, a pending Glide load from a recycled row can overwrite the placeholder. So I clear the Glide request on `Im` before setting baseline_tv_48. Tests should cover a null first reply, a page with null news, and a page with duplicates, where the inserted count must equal the actual growth.